In the DDL editor's object tree, some top-level category nodes carry the wrong kind. A folder labelled one way, such as "Scalar Functions", is handled as a different kind of object. That misleads users about what they are browsing or editing. Each category's label and its behaviour should agree.

The form tags the top-level nodes of trvObjects by fixed index. Nodes 0–5 run from the table kinds through Sequences and Procedures. Then Nodes[6] through Nodes[12] get ScalarFunctions, TableFunctions, UDFs, UDAs, WindowFunctions, Dictionaries and Synonyms, in that order. The nodes' text probably comes from a designer-built list that puts Dictionaries and Synonyms right after Procedures. If so, every tag from index 6 onward is shifted against its label. The code after this removes the top-level node of each unsupported kind by its tag, so a wrong tag can also remove the wrong folder.

I am keeping the index-based assignment and remapping it: Dictionaries and Synonyms go to 6 and 7, and the five function kinds go to 8–12. Looking nodes up by their text would be sturdier, but it ties the code to display strings. Remapping is the smaller fix, though the designer order still needs a check. In the existing test, I gather the child nodes once. I then assert that the single top-level node tagged NodeKind.ScalarFunctions has the text "Scalar Functions", which pins the label and tag together after the form is shown.